River, Canyon and Railway obstacles each gate their result calculation on a different working-mode value (Ramowy, FillingVariants and OBSTACLE_OPENING_LEVELS). When the bridge generator runs, only some obstacles fill their axis distances, total width and height, and only some rebuild their top profile points. The rest keep stale or empty Results, and the River's dimension labels show old numbers. The mode and obstacle-type names are also a mix of Polish, English and all-caps. All obstacles should compute and draw under the single bridge-generator mode, with consistent English type names.

Today ObstacleRiver.CalculateResults returns at once unless ProgramWorkingMode is ProgramMode.Ramowy. The drawing code clears and refills TopObstaclePoints only under the same condition, and only when it is not in defining-obstacle mode. The canyon does the same under FillingVariants, and the railway under OBSTACLE_OPENING_LEVELS. Each model's data constructor forces its own value: the river's altitude constructor sets Ramowy, and CreateTestData passes Ramowy. So the generator cannot put every obstacle in one mode and get results from all of them. Whichever mode it uses, two of the three obstacles skip CalculateResults and keep whatever Results held before. The river's OOL dimension reads Results!.LeftAxisDistans, so it would show an old value, or throw if Results was never set.

The cause is that the mode enum has one value per obstacle rather than one value per program mode. I could map several mode values to "generator" in each check, but that keeps the fragmentation and invites a fourth spelling. I would rather have one value, BridgeGenerator, that every obstacle compares against. Each constructor that currently forces a per-obstacle mode should force that one instead. While I am in these files I am also making ObstacleType consistent: Rzeka becomes River, WodaJar becomes Canyon, and RAILWAY becomes Railway. The display Name strings "Rzeka" and "Rzeka1" stay as they are, because they are user-facing text, not enum identifiers.

The behaviour in the other modes must not change. CalculateResults still returns early, Results keeps its earlier values, and TopObstaclePoints is left alone. I am also keeping the existing doc comments accurate. The parameterless constructor still leaves Results null, so CalculateResults either returns early or throws if BridgeGenerator is set later. The comment about the river's dimensions reading Results in a mode other than BridgeGenerator stays true, and I am only renaming the mode it mentions. The river constructor that sets LvlWaterMeasured before SetSomeStartData keeps that order. Only the mode it assigns changes.

Other callers need updating alongside this. The Trench constructor's parameter is now named left, so the railway's CopyToOriginal has to use that name in its named arguments. CADgen.AddText_fromCDM takes one more trailing boolean, and both the river and canyon calls pass false. The river's call also changes its MeasurementMode argument from mm to EnumWidth. I still need to check what that value means for text placement before trusting that the label looks the same. The old enum names are probably referenced elsewhere, in view models, serializers or saved projects. I have to search the whole solution for those references. Saved files are a particular worry: if they store the enum as a name rather than a number, old projects would fail to load.

Unused using directives in the canyon file, such as Core.Data, Math3D and Interfaces, can go.

A test should pin the mode gate. The river, canyon and railway models read WPF drawing Options in their field initialisers, so the test can create them with GetUninitializedObject, set Results and the mode through reflection, and assign the constructor-like inputs directly. For a river with water at 90, left shelf at 92, surface width 10, slopes of 1.5, depth 1 and clearance 4, BridgeGenerator mode should give a left axis distance of 12.0, a right of 11.5 and a total width of 23.5. The same setup in any other mode should leave Results at its defaults. Matching tests for the canyon and railway would confirm that all three obstacles answer to the one mode.